Assigning a DeviceN colour space's EntryNames back to itself (space.EntryNames = space.EntryNames) wipes out the colorant names. Self-assignment should keep names such as Cyan and Orange intact, so that code which round-trips the list doesn't silently corrupt the colour space.

The EntryNames setter first makes sure the names array exists. It then clears mEntryNames and refills it by enumerating the incoming value. When the value is the same list the getter returns, Clear empties the source before the loop reads from it, and the names are lost. Clearing and refilling in place is intentional, because a null value is meant to leave an empty names array rather than remove the entry. So I keep that shape and take a snapshot of the value into a fresh list before clearing. Null stays null, which preserves the existing behaviour. The ABCpdf11 elements setter has the same clear-then-enumerate pattern, so I apply the same snapshot there with ToList.

The test builds a DeviceN array with Cyan and Orange over DeviceCMYK and wraps it in DeviceNColorSpaceElement. It then assigns EntryNames to itself and asserts that both names come back in order.